A few identifiers and comments in the Excel add-in code are misspelled. The resource helper's method for getting the assembly's folder is named as if it meant "directly" instead of "directory". The private lookup for an already-registered add-in reads "Registerd". A closing-brace comment in the installer says "clsss". There is also a redundant `using ValneRia;` inside the `ValneRia` namespace. These make the code harder to search and read. I want the spellings fixed and the clutter gone, with no change in behaviour.

Today the add-in class in `ValneRia` calls `resourceUtil.GetDirectlyPath()`, which returns `Path.GetDirectoryName(assembly.Location)`. It calls it in two places: once to build the full path to the XLL under `\Resources\`, and once to put the folder into the load-failure dialog text. The class also has a private helper, `FindRegisterdAddIn`. It walks `xlAddIns` looking for the XLL by name and returns null when nothing matches. The file opens with `using ValneRia;` even though it is already declared inside `namespace ValneRia`, so that directive does nothing.

The cleanest fix is a plain rename, not a wrapper. I rename `GetDirectlyPath` to `GetDirectoryPath` at its definition and update every caller. I could keep the old name as an obsolete forwarding method, but it is a public member on an internal utility. It is probably only used inside this project, so I would rather break any stray caller at compile time than keep the misspelling alive. I still need to search the whole solution for other callers of `GetDirectlyPath` before I rename it. `FindRegisterdAddIn` is private, so I only need to change its definition and the one call site in the attach logic. The "clsss" comment in `InstallerMsg` and the redundant using directive are cosmetic and carry no risk.

None of this changes behaviour: the path logic, the null checks and the dialog text are all untouched. The real check is that the solution builds with no unresolved names. A smoke test should confirm that the XLL still resolves from the Resources folder and that the failure dialog still shows the assembly directory.